RemovePageSuffix reads the contents of every HTML file and every ready.js file into lists that nothing ever uses, then reads each file again while processing it. That is wasted I/O and memory on large sites. The ready.js loop also reuses HTML variable names, which is confusing. It should read each file only once and use clear names, with no change in output.

Right now RemovePageSuffix fills htmlsContent with the text of every HTML file under root, and later refills it for every ready.js file. Neither list is read afterwards. The ready.js loop reads each file again with File.ReadAllText before replacing "contactUs.html" with "contactUs" and writing it back. Each file gets read twice and the first read is thrown away. On a large site that means holding every page in memory at once for no reason. I'll drop both htmlsContent assignments. The HTML loop's body still needs a look to confirm it never indexes htmlsContent. If it does, it has to read the file itself.

For ready.js I'll put the file list in its own scriptFilenames variable rather than reassigning htmlFilenames, and name the loop variables scriptFilename and scriptContent so the JavaScript step no longer looks like HTML handling. The replacement and the write-back stay exactly the same. A test should build a temp tree with nested .html files and a ready.js containing "contactUs.html", run the method, and check that the file contents come out as before.